Saving an employee matter misbehaves in several ways. Saving crashes when the employee was never read beforehand. If saving the employee fails, the stenography records are still written anyway. Stenographies marked for deletion are deleted again on every later save. After data is re-attached, the check that stops a matter from moving to another employee compares against stale values, and the cached user login stays stale too. Save and reload should behave consistently.

In Save, the code checks `m_Employee.IsDirty` on the cached field directly. The comment says that field is set only if Employee was read before Save, so when nobody touched Employee it is null and the check throws. I guard it with a null check. The save result from the employee is then ignored: the transaction goes on to save stenographies and process deletions even when `result` is not Ok. I return early inside the transaction when `result` is not Ok, so a failed employee save stops the rest. I don't fold this into the outer flow, because keeping the decision inside the lambda leaves the transaction's return value as the single outcome. After the deletions run, `m_StenographysToDelete` is never emptied. I clear it at the end of the transaction so a second Save does not try to delete the same items again.

The reset method clears the cached employee, matter and fees but not `m_UserLogin`. I reset it alongside them. `m_PreviousEmployeeActorId` is captured only in the constructor, so after AttachData brings in fresh data, ValidateReferencePersons compares against the old employee. I recapture it in AttachData and update the constructor comment to match. Tests should cover: Save without ever reading Employee, a failing employee save leaving the stenographies untouched, a repeated Save after deletions, and the validation after a reattach.